The example program crashes with an unhandled exception when an order argument is malformed, for example an item without a colon or a quantity that is not a number. It should instead print the same usage message it gives for too few arguments and exit with status 1, so users get a clear hint rather than a stack trace.

Right now the argument loop splits each order argument on ':' and calls int.Parse on parts[1]. If there is no colon, indexing parts[1] throws IndexOutOfRangeException. If the quantity is not an integer, int.Parse throws FormatException. Either way the program dies before touching the CSV. Only the too-few-arguments case is handled: it writes the usage line to standard error and returns 1. The cleanest fix is to validate each argument and fall back to that same usage path. So I'll pull the message and return code into one shared helper and call it from both places. Wrapping the loop in a try/catch would also stop the crash, but it hides which input was bad and mixes validation with exception handling.

The check is parts.Length != 2, so an argument with extra colons such as "a:1:2" is rejected too. An empty item name before the colon still passes. TryParse accepts negative numbers and surrounding whitespace, so the accepted quantities change only in that malformed ones no longer throw. Tests should cover a missing colon, a non-numeric quantity and an extra colon, each returning 1 with the usage line on stderr. A valid run should still report the number of rows written.